When a brand/line contract has no supplier, the supplier–brand–line lookup fails: it logs an error message and returns null instead of a list. One contract without a supplier makes the whole result unusable. Such contracts should still be listed, with an empty supplier and no error logged. Supplier records with missing text fields should also load, with those fields left empty.

In GetFornitoreMarchioLinea, each row's codCli is cut down with Substring(1, codCli.Length - 1) to drop the leading '1', and the result goes to GetAnagrafica. A forlinee row with no supplier gives a null or empty codCli. Null throws a NullReferenceException, and an empty string makes Substring throw because the length works out to -1. The error handling then probably logs the message and returns null for the whole call. That matches what the current test expects: a null result and a non-empty message. I want to skip only the supplier lookup when codCli is null or empty. Fornitore then stays null, the row is still added to fornitoreMarchioLinea, and the other rows are unaffected. I'm checking this per row rather than filtering such rows out in the query, because a contract without a supplier is still a real contract and callers should see it.

GetAnagrafica has a related weakness. It calls Trim on each text column after Codice cast with "as string", so a NULL column throws, and the catch turns the whole record into null. Using ?.Trim() leaves those fields null and keeps the record. The test should be renamed and should assert a single result whose Fornitore is null, with an empty message log.